When the form reads values from a one-dimensional selection, only one of the two offsets is applied. The position along the row or column shifts by its offset, but the fixed row or column does not. Values come from the wrong line whenever that offset is non-zero. Both offsets should be honoured.

Today, when bIsRow is true, the code reads selection.Rows[rowStart].Columns[i + nColOffset]. The walking index i is shifted by nColOffset, but the fixed row rowStart (from LB2) ignores nRowOffset. The column branch has the same flaw: Rows[i + nRowOffset].Columns[rowStart] never adds nColOffset to the fixed column. A user who sets a row offset while reading along a row gets values from the un-offset row, so the offset only works along one axis. The fix is to add nRowOffset to rowStart in the row branch and nColOffset in the column branch, so each index gets its own axis's offset. I'll also update the comment to say that LB2 plus its offset picks the fixed line.

Edge cases are a zero offset, where behaviour must stay as it is, and offsets that push past the selection. Excel's Rows/Columns indexing is relative to the selection and may reach outside it, and that is probably acceptable. A test should check that with LB1=1, nColOffset=2 and a non-zero nRowOffset, the first value comes from column 3 of the offset row. It should also check the mirrored case for columns.